Across the codebase, enum members (flag colours, statuses, contact and phone types, and so on) carry their display label through an attribute named for view filtering. That name misleads, since the label is a localizable description. The labels should be marked with a description-oriented attribute instead, so intent is clear and localization can hang off it.

Right now every display enum, including this EFL flag enum running from None through Orange, tags each member with ViewFilter and a human-readable string. The name suggests the attribute controls filtering in views. What it actually holds is the label for the member, and that label is what should get localized. The mismatch is in the name, not in the behaviour, so I want each member's string to stay exactly as it is, and I won't touch member order or the implicit values described in the doc comment.

I'm swapping the attribute across all of these enums together rather than keeping ViewFilter as an alias. An alias would leave two names for one concept. I still need to check whatever reads these attributes by reflection, which is probably a helper that turns an enum value into text. Some doc comments still mention ViewFilter strings and should be reworded too. A test should confirm that each member, for example Done and Orange, still resolves to the same text as before.